Opening an experiment that the QIAcubeHT experiment plug-in has saved does not bring its contents back. The experiment file is written through XmlSerializationService, but the samples in the assay's QGAssay do not make the round trip. The shell should read an experiment and get back the same plug-in key and a QIACubeHTAssay whose sample list still holds the saved samples. Without that, users lose their sample setup every time they save and reopen an experiment. A test should guard this round trip.

QGAssay exposes SampleList, BlockedSampleList and ReactionList through properties typed as IRalsatraObservableList, and those properties only have getters. The XmlSerializer behind XmlSerializationService cannot work with interface-typed members, and a get-only collection can only be filled in if its declared type is a concrete collection the serializer can add to. So the sample list is probably either rejected outright or left empty when the experiment is read back. My plan is to declare the backing fields and the public properties as the concrete RalsatraObservableList. The getters stay as they are, so callers keep reading the same list instances. I prefer this to adding setters or a parallel surrogate property, because it keeps the object model's public shape almost unchanged and lets the serializer append into the existing lists. I still need to check that RalsatraObservableList has a public parameterless constructor and an Add method the serializer can use, and that nothing assigns an interface value to these fields.

Experiment holds its assay through AssayBase. On reading, the runtime type has to come back as QIACubeHTAssay and not as the base type. That probably depends on the polymorphic type being registered with the serializer somewhere else in the project, which I should look at.

The test belongs next to the existing UserSettings round-trip test. It serializes an Experiment with an AppPluginKey (name "QIAcubeHT", Instrument.QIAcubeHT) and a QIACubeHTAssay holding one Sample named "Sample 1", then reads the file back. It should check that the key is equal, that AssayBase is a QIACubeHTAssay, and that exactly one sample with that name comes back.